Three map generation problems need fixing. The dungeon brush leaves the last row and last column of every map unpainted. The direction tunnel ignores the seed it is given, so the same seed does not give the same map. And dungeon generation can fail once every placed room has become a dead end, because the search for a room to branch from has nowhere left to go. Maps should be fully painted and reproducible from their seed, and generation should finish in the all-dead-ends case.

The map tests currently expect the tile rows from `Maps.TileRows` to be one short in both directions: `h - 1` rows of `w - 1` characters, the first row being `w - 1` walls. That matches what `DungeonBrush.PaintMap` does. It takes `GetUpperBound`, which is the last index, but then loops x with `<` and starts y at `maxY - 1`, so the last column and the last row are never painted. I am making both loops inclusive, and the test should then demand full `h` rows of `w` characters, with the top row all `#`. While I am in the brush, the floor layer is optional, so the bottom-wall check and the clear step must handle a missing floor instead of dereferencing it.

`DirectionTunnel.GenerateMap` receives a seed but never uses it. It seeds `System.Random` from `Time.time`, and the width and shift steps draw from Unity's global `Random.Range`. I am passing the seed through and drawing every step from the one seeded generator, keeping the same exclusive upper bounds. A test should generate with seed 3 twice and get identical grids, then get a different grid with seed 4.

In `Dungeon.Generate`, the walk back for a room to branch from loops while `spawn_at.dead_end` and indexes `rooms[rooms.Count - d]`. When every room is a dead end, that index runs past the first room. Capping the walk at `d < rooms.Count` makes it stop at room 0. That seems better than failing or restarting. Resetting `collision` after a room is placed probably also belongs here, so that failed attempts do not carry over to the next room. I am also guarding the single-room case, where `startRoom` and `goalRoom` are the same room and would otherwise be moved to its centre twice. For the test, seed 140 with sizes 4–12, ten rooms and margin 2 should reach this case. The test should assert that ten rooms are placed and that the first room is a dead end.